In the AppApproval code, two private fields hold the requested application and the comments the user typed in when asking for it. They are named strAppR and strAppC. Those names are cryptic, and strAppC is easy to confuse with the separate approver comments that are also passed to the runbook and to PowerShell. Please give both fields names that say what they hold, and update every place that reads or writes them. Behaviour must stay exactly the same: the same values should appear in the labels, in the runbook parameters and in the PowerShell parameters.

Today the class keeps strUser, strAppR, strAppC and sUID as fields. When details are loaded, each ManagementObject returned by the WMI searcher fills strAppR from mo["Application"] and strAppC from mo["Comments"]. These values are then copied to lblApplication and lblComment. The same loop runs again in the approve path, where it also gets the method parameters for sApprove. From there the values feed the Orchestrator runbook XML, matched against sRBPApplication and sRBPUserComments, and the PowerShell CommandParameters keyed by PSApplication and PSUserComments.

The problem is purely readability. The "C" in strAppC reads like "approver comments", yet the field holds the requester's text from the Comments property. The code also deals with sRBPAppComments and PSAppComments, which are a different value. That makes it easy to wire the wrong string into a parameter later.

I'll rename strAppR to strApplication and strAppC to strUserComments. These names match the parameter names they already feed, sRBPApplication/PSApplication and sRBPUserComments/PSUserComments, so each pairing becomes obvious when reading the code. I could have renamed them after the WMI property names instead, but "Comments" alone would keep the ambiguity. Extracting a small data type for the request would be a bigger change than this cleanup needs.

Since the fields are private, the references are the declaration, the assignments in both WMI loops, the two label assignments, the two SecurityElement.Escape calls and the two PowerShell CommandParameter lines. I still need to search the rest of the class for any other use of the old names, and check that nothing refers to them through reflection or a designer file, which is unlikely. There is no edge case here because no logic changes, and escaping and the null/empty checks stay as they are. Any test should confirm that the application and comment values still reach the labels, the runbook XML and the PowerShell parameters unchanged. In practice a clean build plus one manual approval run covers it.